This filter snap-in no longer builds against the DF library. It refers to enum members, such as a "Filter" channel creator and a "Predefined" min/max mode, that the library's EChannelCreator and EMinMaxCalculation enums do not define. The filter should compile again and keep its current behaviour: a fixed 0–500 mV display range on the channels it drives, and upstream ranges carried through to output channels. Until it builds, the snap-in cannot be loaded at all.

Right now the filter walks ChannelMapping. For each output channel that was not created by a filter, it marks the local data source as having a fixed range and sets MinY and MaxY from SensorToVoltage. When it propagates ranges, it copies the upstream MinMaxCalculationType, MinY and MaxY, but only when the output's source is still in the fixed mode. It also creates a new data source per input channel, with the range set from 0 to 500 through the sensor conversion. The logic is fine. The problem is that EChannelCreator.Filter and EMinMaxCalculation.Predefined are not members of the enums in DF. Those enums define eccInputBlock, eccFilter and eCCInputFilterThroughAlways, and eDynamic and eStaticPropagate.

I am mapping Filter to eccFilter and Predefined to eStaticPropagate. eStaticPropagate is the value documented as "fixed by MinY and MaxY". I could add alias members to the enums instead, but that would push odd names into the shared library. The sibling filter being fixed alongside this one, which used ccFixed, is also moving to eStaticPropagate, so both filters end up on the library's own names. I am also adding a SignalCache alias to DF.SignalCache, matching that sibling. Probably this lets SignalCache-qualified names resolve the same way in both filters.

Nothing about the control flow changes. A test should check three things. A driven output channel's source should end up in eStaticPropagate, with MinY and MaxY equal to SensorToVoltage(0) and SensorToVoltage(500). Filter-created channels should be left untouched. Propagation should copy the upstream range only when the output's source is still in eStaticPropagate, and not when it is eDynamic.